On Form3, several controls do nothing when used. Clicking the tool-strip menu item, Button7 or Button8, or clicking Panel18, has no effect. Ticking CheckBox1 does not change how the name list is loaded. Printing produces no page content, and Timer3's tick does nothing. The code for all of these is already in the form, but none of it ever runs. Each of these controls should trigger its existing behaviour exactly once per event. Users should be able to dismiss Panel16, reset the drawing state, switch the list mode, print, and have the timer work.

In this part of Form3 there are subs that look like event handlers: ToolStripMenuItem_Click, Button7_Click, Button8_Click, Panel18_Click, PrintDocument1_PrintPage, CheckBox1_CheckedChanged and Timer3_Tick. They have the right signatures, but none has a Handles clause, so nothing connects them to their controls and they are dead code. Button7_Click copies ChouJiangQiShu and WenOrImgStr into Form1's labels, resets LYiChouWanJiang to 0 and hides Panel16. Button8 and Panel18 only hide Panel16. CheckBox1 sets EA9CZPD75. The ShowMingDan code elsewhere in Form3 reads that flag. When it is False, ShowMingDan takes the top 30 rows with q5 of 0, 1 or 2 ordered by q0. When it is True, it takes TopInt random rows. So right now the checkbox has no effect on the list. Timer3_Tick turns itself off and calls BJDXC, but that never happens either.

The most direct fix is to add `Handles Control.Event` to each sub. The other option is AddHandler calls in Load or the constructor, and I prefer Handles for three reasons. First, it keeps the wiring next to the handler. Second, it follows the normal VB designer pattern. Third, it cannot be missed if the form is ever built along a different path. Handles only compiles if each control is declared WithEvents. The designer partial probably declares them that way, but I still need to check all seven fields, including the oddly named ToolStripMenuItem.

The main risk is double wiring. If some other part of the project already calls AddHandler for any of these subs, adding Handles makes the handler fire twice. For Button7, that would mean writing to Form1 twice. For PrintPage, it could mean drawing twice or confusing page handling. I will search for AddHandler uses of these method names and remove any duplicates. Timer3_Tick disables the timer before it does its work, so a second tick within one start is not a concern. PrintPage runs its body inside a Try, so errors there are still caught as before.

A test should check the following. Clicking Button8, clicking Panel18, or clicking Button7 hides Panel16. Button7 also fills Form1's LChouJiangQiShu and LWenOrImgStr and sets LYiChouWanJiang to 0. Toggling CheckBox1 flips EA9CZPD75, and that changes which list ShowMingDan loads. A print preview renders content. Each of these handlers should run exactly once per event.